Clicking a diamond laser shaft that is already the active one currently tries to link that shaft to itself. A second click on the active shaft should just deselect it and finish its move, without creating a line to itself.

Right now DiamondLaserShaft.OnMouseUp has two branches. If the controller has no active shaft, the clicked shaft becomes active. Otherwise the active shaft calls CreateLine with the clicked object and then OnMoveComplete. That second branch never checks whether the clicked shaft is the active one. So clicking the active shaft again makes it call CreateLine on its own gameObject. That is probably a zero-length or degenerate link, and it is not what the player meant.

The smallest fix is to skip CreateLine when the active shaft is `this` and still call OnMoveComplete. That way the second click works as a deselect, and the move ends the same way it does after a real link. I'm guessing that OnMoveComplete clears the controller's active shaft. I should check that, because otherwise the shaft would stay selected. A test should click one shaft twice and assert that no line exists and that nothing is active. It should also click shaft A, then shaft B, and assert that a line links them.